The wine workshop test drives the vat through the model rather than through the screen. It calls the panel's new-wine handler directly and pulls the recipe picker's private callback out by reflection. It also sets the vat's cyclic flag by hand and clears it the same way afterward. As a result it never checks that a player can actually click a vat, get through its menu, pick rice wine from the recipe tree, and toggle brewing again and again. The recipe may not even be available until basic research is done. The test should play the way a player does.

Today the test opens the wine workshop panel and calls panel.OnNewWineBtn(vat) directly. It then reads PanelSelectRecipe's private m_Callback through reflection, invokes it with r_rice_wine, and closes the picker itself. Cyclic brewing is switched on by assigning vat.Cyclic = true and switched off at the end with vat.Cyclic = false. None of this proves that the vat's row, its popup menu, or the recipe tree work. The rice wine recipe is probably gated behind the basic research, so a real click path could find nothing to pick unless that research is finished first.

I want the test to go through the UI. First, MartialTests.ResearchBasic (shared with JoinsTests) makes sure the research is done. Then the test clicks the first item in panel.mFieldList. If the vat is already filled, a PanelPopupMenu appears, and its first entry offers to replace the wine, so I click that entry. The recipe gets picked with JoinsTests.PickRecipe, which I'm making internal. It clicks through the tree, unfolding the category row when needed, and asserts that the picker closes. Calling into JoinsTests avoids duplicating the tree-walking logic in two test classes.

Cyclic state needs care. An earlier run, or the replace flow, may already leave the vat cyclic, so I only toggle it when it isn't set, then assert it is. I'll put a small helper, CyclicEntry, in this class. It clicks the vat row and then the popup item at index 2, which I'm assuming is the cyclic-brew entry. At the end I call it once more and assert that Cyclic is false. That replaces the manual reset and also checks that the entry toggles both ways. This only works if the menu order is stable and index 2 really is the cyclic entry, so I should confirm that in the menu-building code.

The test should pin down that picking a recipe closes the picker, that the vat ends up cyclic through the menu, that brewing ferments and bottles rice wine into the vault while rice is consumed, and that the same entry turns cycling off again. It should also still check that no Wine or Recipe errors are logged.